Two cupom tests change the branch's NFC-e CSC settings: the TEF credit-card test in this file and the cash-payment test next to it. Each writes a placeholder token and QR-code version into Filial for branch 1. Afterwards each blanks both fields instead of putting the old values back. The sample database already ships a CSC token for that branch, so after either test runs, the shared data no longer matches the sample. Any test that runs later and needs NFC-e emission then depends on run order. The tests should use the sample branch's configuration as it is and leave it unchanged.

Right now the TEF credit-card test declares `Tela vTela` and wraps `Tela.Rodar` in a try/finally. Inside the callback, one `ExecuteService` batch does all the setup. It inserts the card condition 915 with IndiceFormaPgto 8, the Movimento, the MovimentoItem and the MovimentoCondicaoPgto for an order of 39.90. In the same batch it declares `@Token = 'CSC-EXEMPLO'` and updates `CRP0001..Filial` to set `NFCeToken` and `NFCeQRCodeVersao = '2'` where `Codigo = 1`. The finally block then runs an update that sets both columns to empty strings. The cash test in the neighbouring file follows the same pattern, with its cleanup in a finally that also restores the PATH and `SolicitarValorRecebidoCupom`.

The cleanup is the real problem. It does not restore what was there before; it wipes it. The sample branch already carries its CSC token, so once either test has run, branch 1 has no token and no QR-code version. Any later test that emits an NFC-e sees a branch with no CSC, and whether it passes depends on test order. The test's own write is also pointless: it replaces a valid sample token with a made-up one, so the cupom is exercised against data nobody actually ships.

I could capture the current `NFCeToken` and `NFCeQRCodeVersao` before the update and write them back in the finally. That is more SQL and a second round trip, and the test would still mutate shared configuration while it runs, which hurts anything that runs alongside it. The simpler and more honest fix is to stop touching Filial at all and trust the sample data. With nothing left to undo, the try/finally has no purpose. So `vTela` becomes a plain `var vTela = Tela.Rodar(...)`, and the body moves out one level, minus the Filial update. I also shorten the comment so it no longer mentions the token. In the cash test the finally stays, because it still restores PATH and the config flag; only the Filial reset goes, and its comment notes that the sample branch has the token.

There are edge cases to keep in mind. If a developer's database lacks the token, these tests now fail in the NFC-e step instead of silently supplying one. I think that is the right signal, since it points at the data. The QR-code version is no longer forced to '2', so the cupom uses whatever version the sample defines. I still need to check which version that is, because the expected cupom text in `vCupom` or the emission status might depend on it. I should also search the rest of the test project for other places that write or blank `NFCeToken`. Any leftover blanking cleanup would reintroduce the order dependence this change is meant to remove.

The setup SQL otherwise stays exactly the same. I keep the same controle 9140510, pedido 91405 and condition 915, and the same `AtualizarDadosPedido` assertion and `CupomClick` call. The query that joins TEFTransacao to MovimentoCondicaoPgto and MovimentoNFE also stays, as does the responder pair `vCupom`/`vDados`.

The test should still pin down the same behaviour. The order must load, and the TEF transaction must be recorded at 39.90 with its modality name. The MovimentoNFE status must be captured, and `vCupom` and `vDados` must verify. No message may mention "falhou" or "cupom da operação TEF". What matters most is that this now holds when the branch keeps its sample token. Running this test after the cash test, or the other way round, should give the same result, because neither test leaves Filial in a different state.